Many getters in the EDS connection and parameter helpers put a computed value into a local variable and then return that variable on the next line. Examples are the run/idle header readers, the multicast and trigger-mode readers, the connection-name lookup and the parameter-name lookup. The extra locals add noise and make these small methods harder to scan. The same pattern appears in nearby helpers elsewhere in the project. Each of these methods should return its value directly. What every method returns, including all casts, bit ranges and error handling, must stay exactly the same.

Today each of these methods follows one template. It reads a string list from the EDS parser, picks one entry, slices off the first two characters with Substring, and passes the rest to hex2binary with a bit range. It stores the result in a local named o2t, t2o, Multicast or supportTriggerMode, then returns that local. GetO2T_RunIdle takes bits 8 to 10 of entry 1 and casts the result to ushort. GetT2O_RunIdle takes bits 12 to 14 and casts to ushort. GetSupportMulticast takes bits 21 to 22 of entry 1. GetSupportTriggerMode takes bits 16 to 18 of entry 0. The connection-name getter reads the third field from the end. The parameter-name getter reads index 6 of SomeStirngs. Each of these locals is written once and read once.

Nothing here is broken. The need is readability: when a temporary sits between the computation and the return, a reader has to check that nothing else happens to it. I plan to return each expression directly. I keep the explicit (ushort) casts exactly where they are, because the O2T and T2O methods return ushort and the cast defines the conversion. The uint methods return what hex2binary gives without a cast, as they already assign it to a uint local. Returning it directly should need no added conversion, though the compiler will confirm that.

I also weighed a broader cleanup. Most of these methods set int count = connectionFormat.Count and never use it, and several overloads duplicate the same parsing body, which a shared helper could collapse. I am not doing either here. Merging the overloads would change how the owner-EDS-path variants resolve their lists, and that deserves its own review. Removing count is harmless, but it widens the change beyond the single pattern I am targeting. I leave count, the comments and the overload structure untouched so the change stays a mechanical, easy-to-verify rewrite.

The one case that needs thought is the connection-name getter, because it sits inside a try block. The comment there says a list with fewer than three fields throws, and the catch turns that into an empty name. With the return inlined, the indexer connectionFormat[count - 3] still runs inside the try. The exception still comes from the same place and reaches the same catch, so that fallback is unchanged. In every other method the order of evaluation is the same: list read, indexing, Substring, hex2binary, cast. Any exception from a short string or a missing entry surfaces exactly as before.

I apply the same rewrite to the neighbouring helpers with the identical pattern. These are the trigger-mode value lookup that calls connsEds.GetTriggerModeValue, the reference-string reader that calls configFile.ReadString with its "" default and 500-character buffer, the node lookups that return Nodes.Find results, and the SetModuleBase, RemoveModule and RemoveModuleList wrappers. In the node code the Exists guards returning null and the connection-removal loops stay as they are; only the final temporary goes away.

A test should pin down that return values are unchanged for known inputs. Feed sample connection strings and check that the O2T and T2O run/idle values come from bits 8 to 10 and 12 to 14. Check that the multicast flag comes from bits 21 to 22 and the trigger mask from bits 16 to 18. Check that the parameter name is the seventh field. For the connection name, cover one list with three or more fields, which should return the third from the end, and one shorter list, which should still come back empty through the catch.